When a calculation places no packages, opening the result pages should show empty pages without errors. Today the package detail view can end up showing an empty picture and triggering an endless refresh cycle, so an empty result must display quietly and stay stable.

In UcPackagesDetail, the routine that enables the menu items and controls sets PicImage.Visible directly from Enable. DoRefreshReal hides PicImage when there is no package to draw. Showing it again here fires PicImage_VisibleChanged, and that starts the next refresh, which hides it again. With an empty result, the view can loop or throw instead of simply staying blank. I make visibility depend on Enable and on PicImage.Image being set. I prefer that to guarding inside the VisibleChanged handler, because the handler's trigger is correct when an image exists. The bug is only that this routine shows the picture box when there is nothing to show.

MainForm also has to change. It sets PackageChoice.SelectedIndex = 0 even when the package list is empty, so that needs a count check. A test should compute a project that places nothing. It should then open each result page, check that the unused-cuts view has one row and the used-blanks view has none, check that PackageChoice is empty, and check that no errors are raised.